When the role window shows a hero the player does not own, the window falls apart as soon as something changes on another hero. Upgrading an owned hero's skill, strengthening or advancing its gear, or buying a different hero should leave the unowned hero on screen, with its name and empty equipment slots, and not raise errors or swap in another hero's data.

Every notification handler in TabPanel decides whether the event concerns the shown hero by comparing against GetCurPartner().EditId. That covers the hero-change loop that calls ShowTargetTab, OnEquipmentStrengthen, OnEquipmentJinJie and OnSkillUpgrade. GetCurPartner probably resolves the current tab to the player's PartnerInfo. For an unowned hero there is no such record, so the lookup probably yields null, or at least not the displayed hero. The check then either throws or matches the wrong hero. The tab panel already knows what is on screen: mCurTab is the selected tab and partnerIds[mCurTab] is its hero id. So I compare event ids against partnerIds[mCurTab], and in the hero-change loop I simply test index == mCurTab. Neither check needs the player to own the hero. This assumes mCurTab is always a valid index into partnerIds while the window is open, which I should confirm.

RoleEquipBase has the same pattern. It compares against mPartnerInfo, which is stale or absent for an unowned hero, so it should compare against m_Eid instead. It also has to clear every equip grid before filling them and pass an empty list for unowned heroes, so no leftover gear stays visible. A test should select an unowned hero's tab and then drive skill upgrade, strengthen and buying another hero. After that it should check that the shown name is still the unowned hero's and every grid is empty.